The TAMS controllers, DayCloserController among them, no longer compile against the current shared library and web project. They compare Config.DbType against enum names that do not exist, such as FreelancerOdbcMySql, MySQL, MSSQL, MsSql and MongoDB. Some import namespaces the project does not use, and the name ISession is ambiguous. The controllers also do not declare that they belong to the TAMS area, so area routing does not reach them. These controllers need to build cleanly and route under the TAMS area, and the cash-up and day-closing checks must keep working on both MySQL and SQL Server.

Right now DayCloserController builds a pending-cashup condition by checking Config.DbType against DbConnectionType.FreelancerOdbcMySql. Elsewhere it uses DbConnectionType.SqlServer. The sibling controllers spell the MySQL and SQL Server members several other ways: MySQL, Mysql, MSSQL, MsSQL, MsSql, MYSQL, and in one place MongoDB, where the SQL Server branch clearly belongs. I'll settle every check on MySql and SqlServer, since those are the names the helper enum is meant to expose. Each branch keeps its own SQL: the MySQL side still uses ifnull(IsCashupDeclared,0) = 0 and SQL Server still uses IsCashupDeclared = 0, both with TCUserInfoID > 2.

The file imports both Microsoft.AspNetCore.Http and NHibernate, so "ISession" resolves two ways. Rather than fully qualifying every use, I'll add a using alias that points ISession at NHibernate.ISession, and repeat it in each TAMS controller that opens sessions. I'm dropping the tms_webapp.Models and FastReport.Export.PdfSimple imports because they no longer resolve. If FastReport types turn out to be used somewhere in these files, that needs a separate look. The WriteLog call passes ProjectID: 1 as a named argument, and the parameter name may not match. Passing 1 positionally avoids depending on the name, but I still need to confirm it lands in the same parameter slot.

Each controller lives in the Areas.TAMS namespace but has no [Area("TAMS")] attribute, so I'm adding it to each class. For testing, a build of the web project should succeed. A request to the day-closer endpoint with pending cashups should return the "Cashup is pending" alert under both database types. The TAMS routes should resolve through the area.